The progress menu's web request issues a single read and then converts as many bytes as the server's ContentLength says. A response arriving in several chunks, or without a declared length, comes out truncated or padded with empty characters. It should read the whole response reliably.

Right now the coroutine calls BeginRead once on the response stream, yields until that read completes, never calls EndRead, and then loops up to webResponse.ContentLength to turn bytes into characters. A stream read can return fewer bytes than asked for, so part of the body is silently dropped and the tail of the buffer is zero bytes. If ContentLength is -1 (unknown), the loop produces nothing. If it exceeds the 10000-byte buffer, indexing goes out of range.

I'll keep the coroutine style and repeat BeginRead at an offset, yielding until each read completes. Then I call EndRead to get the real count and add it to a running total. The loop stops on a zero or negative read, when the buffer is full, or when a known ContentLength is reached. The conversion then uses the byte count actually read. A test should check a body delivered in several small chunks, a response with no ContentLength, and a body longer than the buffer, which is capped at the buffer size.